Several test classes that derive from AdapterTest each set up their own temporary favorites and Bluetooth pairings files, and each wires the pairing and device environment variables by hand. The wireless configuration tests and the device finder tests duplicate this, and one favorites test even writes its favorites into the adapter state file. I want every adapter test to start with a fresh, separate favorites file and pairings file, with the Bluetooth environment in a known state, and with cleanup done in one place. That way tests cannot leak state into each other and do not each repeat the plumbing.

Right now WirelessConfigurationTests creates its own `_favorites` and `_pairings` temp paths. Its constructor deletes the favorites file, points `Settings.Default["FavoritesFile"]` at it, clears `PELRORIA_BT_DEVICES` and sets `PELRORIA_BT_PAIRINGS`. Its Dispose deletes both files along with `_networkSettings`. DeviceFinderTests repeats almost the same thing for pairings and favorites. The base AdapterTest only handles `State`. So each subclass holds a copy of the same setup. A subclass that forgets part of it inherits whatever the last test left in the process-wide environment variables. That is probably why a favorites test reuses `State` as its file.

I will move these into AdapterTest as protected `Favorites` and `Pairings` temp paths. The base constructor deletes `Favorites` so the file starts missing, sets `PELRORIA_BT_PAIRINGS` to `Pairings`, and clears `PELRORIA_BT_DEVICES`. The base Dispose deletes all three files. I could instead pull out a second base class just for wireless tests, but favorites and pairings are touched by tests across the hierarchy, including the plain favorites test. Environment variables are global to the process, so resetting them for every adapter test is the more predictable choice.

In this class the constructor keeps only what is specific to it. It deletes and wires `_networkSettings`, and it sets `Settings.Default["FavoritesFile"]` to the inherited `Favorites`. The environment variable lines go away. The base constructor runs first, so those values are already set. Dispose keeps its form cleanup and deletes `_networkSettings`. I still need to check that it calls base.Dispose so that `Favorites` and `Pairings` get removed. Every `_favorites` use in the favorites test becomes `Favorites`. The pairing test reads `Pairings` to check the stored "020000000002 PLR-000001" entry.

There is an ordering detail. DeviceFinderTests sets `PELRORIA_BT_DEVICES` to its own file in its constructor. That runs after the base clears the variable, so its override still holds. The base leaves the pairings file as created by Path.GetTempFileName (an empty file) and only deletes favorites. An empty pairings file should read as no pairings, but that needs a look in the pairing code. The favorites test that used `State` moves to `Favorites`, so it no longer shares a file with the adapter state.

The tests themselves already assert the behavior. The favorites dialog test checks that a saved favorite shows up, that add and remove reach the file through FavoritesManager, and that the file ends up empty. The pairing test checks the exact line written to the pairings file. What matters is that these still pass when run in any order next to DeviceFinderTests, now that each test gets fresh files and a reset environment.